A text label's colour is not the colour set in its rich text. A label written as yellow "Porch" on a navy background can come out in black, whatever colour the user picked. There is no test that a label keeps its own colour. Labels should draw in the colour from their RTF, so overlays read the way they were set up.

TextOverlayFilter fills a RichTextBox from textLabelSettings.RtfString and takes the font and colour from the current selection, as its comment says. After Rtf is assigned, that selection is probably not at the text's start. It may sit at the end, past the \cf1 run, so the colour read back is probably the default black and not the label's yellow. I'll collapse the selection to the start with Select(0, 0) before reading it. Then the colour and font are those of the text's start, which is what a one-run label means. Labels with several colour runs still draw in their first run's colour only. That limit already exists.

The test builds label settings with yellow Arial RTF, a small FontSizeScalingFactor, a navy BackColor and full alpha. It applies a TextOverlayFilter to a 400 by 100 frame. It asserts that yellow pixels appear and that no black pixels remain. The test covers colour only. The new shared DrawingLock that serialises text drawing across cameras is separate work. The test file needs a using for CameraComponents.FrameFilters.